Under Mono, the sync forms' calls to the sync data service never get their replies. Each call just waits until it times out, so downloading and uploading contest data does not work there. The calls should complete under Mono as they already do on .NET.

The download form makes its synchronous SyncDataClient calls on the UI thread, inside a HourGlass block. One is the large ordered sequence of sections: credentials, contest, teams, coaches, rooms and so on. The other is a later block that opens its own client. Mono delivers a service reply through the calling thread's synchronization context. That context is the WinForms one, and the UI thread is stuck inside the blocking call. The reply cannot get through, and the call sits until its timeout. .NET does not route the reply that way, which is why only Mono is affected.

Moving every call to a background thread or to async would mean rewriting a long, ordered flow. Instead, I plan a small disposable that clears SynchronizationContext.Current for the duration of the calls and restores the form's context when disposed. I will wrap it around both using blocks here. The upload form gets the same treatment around its confirmed-upload block. Because it is a using block, the context comes back even on early returns and exceptions. Inside the blocks, any code that depends on the UI context, such as progress updates or awaits, probably needs a look. A test should check that the context is null inside the block and restored afterward, including when an exception is thrown.